In the meter configuration dialog, picking the user-defined norm does not behave like the other norms. It does not line up with a configuration whose report norm is "USER_DEFINED", and the storage-interval settings tied to it misbehave. The user-defined choice should be recognised wherever that norm name is expected.

The norm combo box is filled with ViewReportNorm items. The standard norms are built from their plain names, such as "EN 50160 LV" and "FOL_2014_230V_35KV". The user-defined entry, though, is built from the localized text AppTexts_PQSmart.USER_DEFINED_SETTINGS_NO_REPORTS. The code just below it tests State.CurrentConfiguration.ReportNormName.Equals("USER_DEFINED") to decide whether the storage-interval tab stays. So the name carried by that item probably never matches the key the rest of the dialog uses. Choosing it would then store a display string as the C8 report norm, and a loaded "USER_DEFINED" configuration would find no matching item. I'll construct the item from "USER_DEFINED" like the others.

How ViewReportNorm turns the key into visible text still needs a look, so the user still sees a readable label rather than the raw key. The selection-changed handler that shows or hides the storage tab also needs checking to confirm it compares against the same key. A test should check three things. Selecting the user-defined entry writes "USER_DEFINED" as the report norm. The storage-interval tab appears only for that norm. A configuration read with C8 "USER_DEFINED" preselects that entry.